The fish UI code is cluttered with redundant numeric casts and unclear local names, which makes the clock-percentage and screen-positioning maths in the fish timer widget hard to read. It should be tidied so the intent is obvious, with behaviour exactly as it is now.

In the timer widget's update, the clock percentage is computed in float as fishTime * 100f / (output_count * 3600f) and then explicitly cast to double. The widget's screen position divides by Screen.width and Screen.height, with each int cast to float. None of these casts changes a result. vector.x and vector.y are floats, so each division and subtraction is already done in floating point. The float percentage widens to double implicitly when it is assigned to m_clock.value, which is probably a double given the existing cast. I'll drop the casts.

The one thing to watch is that no expression turns into an int/int division. That is the real trap when removing casts around Screen.width and Screen.height, and each one here is paired with a float. Alongside this, the upgrade item gets clearer local names (fishInfo, nextLevelInfo, propIds, levelItem). A test should confirm that 1800 seconds into a 1-hour output still gives a clock value of 50, and that the 720x1280 mapping with the 20 and 140 offsets is unchanged.